Views added as tabs to a property view are not reliably initialized, whether they are added before or after the property view itself is set up. A list whose filtering is off by default also gets no filter box, so filtering cannot be turned on later. Both should work.

In `PropViewBase`, `AddTab` only sets the view's ID, places the view and adds a tab button, so those views probably never get `Init` called on them. I'll keep a list of tab views. When `InitPropView` runs, each one gets `Init(main, this, 0)`. A tab added after the property view is already initialized gets `Init(null, this, 0)` right away. That null `main` is an edge case, so I need to check that the view's `Init` path copes with it. The order matters: `InitPropView` runs first, then the tab views, so each tab's parent is set up before it. On the view side, `Init` will set `mInitialized` once `base.Init` returns. I still need to check where that field is read, so the flag means what readers expect.

For lists, `ShowListFilter` runs today only when `list.DefaultShowFiltering` is true, so no filter control exists otherwise. I'll always create the box and then set `list.HasFilterControl = false` when filtering is off by default. That is better than building the box lazily on demand. I still need to confirm that the `HasFilterControl` setter hides the box rather than removing it. A test should pin down three things: tabs added before init get `Init` exactly once, tabs added after init get it immediately, and a list with default filtering off has a filter box that exists but starts hidden.